Util carries small bits of clutter that make it harder to read. Looking up the localized name of the "everyone" group takes three throwaway locals in both the file and the directory permission helpers. CreateAppdataFolders builds a users SecurityIdentifier that nothing ever uses. The zip extraction progress casts both operands to float when one cast is enough. I want this tidied without any change in behaviour, in step with the same kind of cleanup elsewhere in the launcher (redundant locals and casts).

Both permission helpers in Util resolve the localized "everyone" group the same way. They build a SecurityIdentifier for WellKnownSidType.WorldSid, translate it to NTAccount with an as-cast, and call ToString on the result. Translate already returns an IdentityReference, and calling ToString on that gives the same account name. So the as-cast and the two intermediate variables add nothing. One chained expression is clearer. It also drops the as-cast, which would hide a failed conversion behind a null. I keep the explanatory comment about i18n, because the reason for the lookup still matters.

In CreateAppdataFolders, the local users holding BuiltinUsersSid appears unused. The folder creation below probably relies on its own permission code. I still need to check the rest of that method for any later reference before I drop the local. In the extraction progress handler, casting e.EntriesExtracted to float already makes the division floating-point. The second cast on EntriesTotal is noise, and the EntriesTotal > 0 guard stays as it is.

The same pattern shows up in sibling files: the progress bar percent, the net test log formatting, GetFileHash, and the web service getters. Fixing them together keeps the cleanup consistent. None of this should alter results. A test, or a manual check, should confirm that the everyone name still resolves correctly under a non-English locale and that ACL edits still apply. It should also confirm that the extraction progress values still run from 0 to 1 as before.